The download manager's total download size only counts requests still waiting in the queue, so the total shrinks as files finish. Any progress bar built on it as "done out of total" misbehaves: it jumps and can go backwards. The total should cover everything in the batch, downloaded and pending. One unknown size, or a call before Awake, should still report -1.

Today GetTotalDownloadSize loops over _downloadQueue only. It returns -1 if any request has FileSize -1, and also before Awake. Once a request completes it probably leaves the queue and lands in _downloadedFiles, so its bytes drop out of the total while the downloaded figure keeps growing. The fix is to sum over the queue and the keys of _downloadedFiles together, which are requests with a FileSize. Chaining them with Linq's Concat keeps the single loop and the early -1 return. An unknown size among the finished files then also makes the total unknown, and the doc comment has to say so. This needs a System.Linq import.

The method below it adds a partial share for CurrentDownloadRequest, FileSize times CurrentProgress. If the finished request is already counted as downloaded but CurrentDownloadRequest still points at it, that share would probably be counted twice. So I only add it while the request is still in _downloadQueue. Contains on the queue is linear, which is fine for these sizes. A test should check that the total stays the same before and after a file completes, and that the progress never passes the total.